The opaque native type that stands for the C++ char allocator is named `std.dt`. That name gives no hint of what it represents. It appears in several small cast and pass-through helpers, such as `dcs`, `ddp`, `dgq`, `fux`, `fvv` and `djh`, and in helpers in a sibling partial class. The type should carry a readable name that matches its role, as `vector_char` already does, so the allocator-related helpers read clearly. No behaviour should change.

Today `std.dt` is an empty `[NativeCppClass]` struct declared in the `std` namespace next to `vector_char` and a run of other short opaque names like `du`, `dw` and `dx`. It is used only through pointers. `dcs` returns its `std.dt*` argument unchanged. `ddp`, `dgq`, `fux` and `fvv` cast an `std.eu*` or `std.gn*` to `std.dt*`. `djh` takes one as its `_Al` parameter and does nothing with it. The parameter name `_Al` and the pairing with `sbyte*` ranges suggest the type is the char allocator. I want the name to say that.

I'm renaming the struct itself to `allocator_char`, following the `vector_char` pattern. I'm not adding an alias or a second struct, because two names for one opaque type would make the casts harder to follow. Every reference then has to move in step. That covers the signatures and casts in this file and `fwi`, `fwj` and `dxm` in the other partial `Module1`. The other short names like `du` and `dw` stay as they are for now. I'd still want to search for any remaining `std.dt` mentions anywhere in the project before calling it done.

This is a pure rename of an empty struct used only behind pointers. Layout, casts and return values are unaffected. The main check is that the project compiles with no leftover `std.dt` references. Beyond that, a test would only need to confirm that these helpers still return the same pointer they are given, before and after the rename.